The main window opens its dialogs (options, rules, users, spam settings) through default-instance names like FrmOption_0 and FrmRule_0, which are unclear and don't match the form names elsewhere in the project. Other parts of frmMain already refer to forms by their plain names. We want these handlers to use the same readable form names, with the dialogs behaving exactly as before.

Right now each of these frmMain handlers calls ShowDialog on a default form instance named with a _0 suffix and then calls Dispose. The options handler also reads bool_0 from the instance before disposing it, as the existing comment explains. The behaviour is fine. The problem is the naming: FrmOption_0, FrmRule_0, FrmUser_0 and FrmSpam_0 are unclear, and the related frmMain code is moving to names like frmRemote through My.Forms. So I'm switching these references to frmOption, frmRule, frmUser and frmSpam. I'm only renaming, not turning each call into a local New instance. Keeping the default-instance pattern means the options flag is still read from the same object that was shown, and Dispose still resets the default instance so the next access builds a fresh form.

The new names have to resolve as default instances. That probably means the form classes or their My.Forms entries are renamed elsewhere, and that still needs checking. Any other references to the old _0 names across the project also need a look so nothing is left dangling. To verify, open each dialog twice in a row, which confirms the disposed default instance is recreated. Also confirm that the options dialog's result still drives the open branch.